When a blocking queue is terminated, items still waiting in it are dropped without notice: subscribers to its purge event never hear about them, whether the queue is built on the limited queue or the plain threading queue. Every dropped item should be reported as purged, in order, so callers can release or log it.

A terminated BlockingQueue probably empties its inner IQueue through Clear. The threading Queue<T> implements IQueue<T>.Clear by calling the base Clear, which throws the items away and raises nothing. LimitedQueue keeps its items in an inner _list, but never passes that list's ItemPurged on to its own subscribers. So the purge event never reaches BlockingQueue's listeners on termination. I'll take a copy with ToArray before clearing in Queue<T> and then raise ItemPurged once per item, in the order they were queued. In the LimitedQueue constructor I'll forward _list.ItemPurged to _itemPurged. Fixing it at the inner queues means every wrapper gets the same behaviour, and BlockingQueue doesn't need to fetch items itself. How BlockingQueue links its own ItemPurged to the inner queue still needs a check.

The test runs both inner types through a BlockingQueue. It enqueues "first" and "second", terminates, and asserts the purged list equals exactly those two in order. The LimitedQueue gets a capacity of 2, so no overflow purge fires before termination and muddies the count.